The saga runtime has a few readability problems that should be cleaned up without changing behaviour. The conversion-rule builder has a conditional that yields the same value on both branches, so it misleads readers. The public character-import entry point takes a parameter named like a patch-framework injection argument, even though ordinary callers use it. And the unchanged-check shadows the meaning of "source" by giving that name to a hash. Clearer names and the removal of the dead conditional make future maintenance less error-prone. Import results must stay exactly the same.

When the conversion rules are built, the type-name argument to ConversionRule is written as translation.ValueType.IsEnum ? translation.ValueType.Name : translation.ValueType.Name. Both arms are identical. A reader will assume enums are meant to be handled differently and go looking for a bug. Collapsing it to translation.ValueType.Name keeps the output the same and removes that false signal. I'm deliberately not inventing an enum-specific format. Nothing in this code says what one would be, and changing the rule text would change what the preview shows.

ImportCharacter is public, and its own comment says callers other than the patch may call it. The parameter is still called __instance, which is the injection convention of a patch framework. Renaming it to player fits a normal API. I need to check whether ImportCharacter is also registered directly as a patch method. If it is, the framework binds by the name __instance and the rename would break injection. The comment about "callers other than the patch" suggests a separate patch method forwards to it, but I should confirm that before renaming. The body is unchanged: the local-player guard, the "saga.imported.discoveries" marker, and copying only into keys that are not already set.

In Unchanged, the local variable called source holds FilesHash(SourcePaths(snapshot.Source)). That sits next to snapshot.Source, which is a path, so the name is misleading. Renaming it to sourceHash makes the comparison against snapshot.SourceHash read correctly. The logic stays the same.

Since nothing behavioural changes, the existing tests should still pass. If they are missing, tests should pin down that ImportCharacter copies only absent target keys and sets the marker once, and that Unchanged throws when the source hash differs.